The artist list (mhla) and artist item (mhia) parsing code in the iTunesDB parser uses misleading local names. The counts are called childrenPlaylist2 and childrenPlaylist, as if they were playlist children, and a parsed child record is just x. Anyone reading or changing the read/write logic for artist records is likely to be confused about what these numbers mean. Please rename them so they say what they hold: the number of artists and the number of child records. Reading and writing must behave exactly as before.

In the mhla reader, the int read from inside the header before ReadToHeaderEnd is the number of ArtistListItem records that follow. The name childrenPlaylist2 suggests playlist data, which it is not. The writer reuses the same name for the count of artists where HasAlbums() is true. The mhia reader has childrenPlaylist for the number of child elements built through ElementFactory.Create, and it keeps each one in a variable named x. These names look copied from playlist parsing. They make the careful comments nearby, about where the count sits and about only counting artists with albums, harder to follow.

I plan to rename the locals to artistCount in both mhla methods, to childCount in the mhia reader, and x to child. In the writer, the count is already an int, so the (int) cast on writer.Write is redundant. I will drop it. BinaryWriter.Write still resolves to the int overload, so the bytes on disk stay the same. I am leaving the existing comments as they are, because they already describe the behaviour correctly. I considered whether this is a good time to also change logic, such as the album filtering, and decided against it. Keeping this a pure rename makes it easy to review.

Nothing outside these methods needs to change, because all the renamed names are locals. A test should pin down that an iTunesDB round trip produces identical bytes. In particular, the mhla count written must still match the number of artists emitted, and artists without albums must still be left out.